The Oracle CLOB attach task builds its SQL by pasting request field values directly into the statement text. A value containing a quote or other special characters breaks the statement or changes what it does, and types end up as text. Field references in the "sql" setting should instead reach Oracle as bound parameters, next to the existing document CLOB. Existing templates must keep working, and the behaviour should match the sibling BLOB attach task and the general Oracle and SQL Server query tasks.

Right now `Parametro` runs `Mustache.Aplicar` on every setting it reads, including "sql". So each `{{campo}}` in the template is replaced by the raw field value before the text reaches `OracleCommand`. `Adjuntar` then binds exactly one parameter, ":1", as a Clob holding the document text. The SQL is only as good as whatever characters the request fields contain. Any quoting or escaping has to be done by whoever writes the configuration.

I'll stop `Parametro` from rendering when the parameter is "sql", and render that template through `Mustache.AplicarSql` instead. That call fills a `List<object>` and writes ":p{0}" placeholders. The other tasks that change alongside this one use the same helper, so one convention covers all of them. Passing `true` as the last argument probably reserves a null entry at the document's position; I need to check that in `AplicarSql`. In `Adjuntar` I'll walk `valores` in order. A null entry binds the CLOB under ":1", and any other entry binds as Varchar2. Oracle binds by position by default, so the order of the list matters more than the names.

Edge cases I need to confirm. If a template has no document slot, the CLOB is never bound at all. A field that is legitimately null could be mistaken for the document slot. Non-string values are bound as Varchar2. `AdjuntarSignedPdf`-style callers with the old signature also need updating. A test should use a template with one field and the document. It should pin the parameter count and order, check that a value containing a quote is stored unchanged, and check that the CLOB content arrives intact.